Winning the slot machine's Rubies prize does nothing in the next run. Its Keys and Sakura prizes already double the matching pickup, but Rubies leaves ruby pickups counting once. Players who land Rubies should get double rubies, the same as the other prizes.

In HudSystem's collectable handling, the Key case checks RunnerHero.current.slotMachineBonus against SlotMachineRewardType.Keys and adds a second key when they match. The comment there says Sakura works the same way. The Ruby case checks only the costume's CanDoubleRubies and then calls currentScore.AddCollectable again. It never looks at the slot machine bonus, so the Rubies prize is silently ignored. The fix is a second, independent check in the Ruby case. When slotMachineBonus equals Rubies, it makes one more AddCollectable call, which matches how the Keys prize works.

Keeping the two checks separate means a doubling costume plus the Rubies prize stack to three rubies per pickup. I also want the score and charge to stay single, as the existing comment promises, so I only repeat AddCollectable. I'll widen the Key-case comment to mention Rubies. A test should set the next run's bonus to Rubies, replay, fire one ruby pickup, and check that collectableCount rises by two.